A building that holds grey-tag currency exposes only its raw money value. Callers that let the player draw currency from it need the stack being drawn, its scene parts, what is breaking it down, how much it holds and can hold, and a way to release the player.

Today this value object carries Money and a currencyVo, plus an empty ClearAllTimeRelatedData, and nothing else the drawing logic can hang on to. The building-side controllers probably expect a per-building collectable stack, the mono references and a breakdown list, so I am giving the object those. I mark them NonSerialized because they are live scene state, not progress to persist. I initialise them eagerly so callers never hit null. For the amounts I derive from existing data instead of adding a second counter that could drift. CurrencyAmount simply reads Money. MaxCurrencyAmount uses currencyVo.totalCapacity when hasCapacity is set and otherwise falls back to Money.

Two edge cases need care. With no capacity and zero money the maximum is zero, so any fill ratio a caller computes must guard against dividing by zero. UnregisterController only calls ResetAll on the stack, which clears the list and neither destroys nor hides the items. It also does not check that the building is empty, so callers have to do that first. Tests should pin that CurrencyAmount follows Money, that MaxCurrencyAmount is correct with and without capacity, and that the stack is empty after unregistering.